In the seat-mat view, several paths break when there is no current recording or when state is entered in a particular order. Switching into application state 1 tears down the data visualisation that was just started, so the live view never appears. Toggling the file-description editor repeatedly makes undo/redo fire more than once per action. Translating the UI while the view is empty and no recording is loaded crashes, as does closing or opening the description editor with no recording. These paths should behave correctly without a recording, and the mode-1 visualisation should stay alive.

The mode-switch method ends by calling DestroyDataVisualization unconditionally and then InitializeRemarks. The comment there admits that in mode 1 a visualisation thread may have just been started in the switch above, and that anything meant to survive has to be set up after the method returns. Destroying it unconditionally means mode 1 starts the visualisation and immediately kills it. Rather than moving setup elsewhere, I'll skip the destroy when ApplicationState is 1. Every other mode keeps the teardown. InitializeRemarks still runs last, and I'll reword the comment to match.

In the description edit handling, the branch that opens the editor adds UndoRecordingDescriptionChange and RedoRecordingDescriptionChange to ChangeHandler.ActionUndone and ActionRedone. Nothing stops it from running twice without the closing branch in between, and each run adds another subscription, so one undo calls the handler several times. I'll unsubscribe both handlers right before subscribing them. Removing a delegate that isn't subscribed does nothing, so the add becomes idempotent. Both branches also build the undo context string from CurrentRecording.FileName, and the open branch also uses RecordingInfo. Both throw when no recording is loaded. I'll use null-conditional access. In C#, concatenating null yields an empty string, so the context degrades to something like "; " instead of throwing. The undo context is then a bit meaningless, but that beats crashing. Whether ResetUndoRedoHandling copes with that string still needs a look.

In TranslateUI, the VisuEmpty branch dereferences CurrentRecording.Person, even though the empty state can apparently occur with no recording. I'll add a CurrentRecording != null condition to that branch. With no recording it falls through to the final branch, which already handles null, and that seems like the right label for that case. The pause branch stays as it is, on the assumption that a paused visualisation always has a recording. I'll rewrite the comment to say which branches depend on a recording.

Tests should pin down four things. Entering state 1 leaves the visualisation running, while other states still destroy it. Opening the description editor twice and then performing one undo invokes the undo handler exactly once. Toggling the editor with CurrentRecording null does not throw. TranslateUI in VisuEmpty with no recording does not throw and produces the null-branch label.